When the reader runs out of input partway through a value, it throws an EOFException that carries no message. Logs and crash reports then show a bare exception type with no hint of what went wrong. Every premature end-of-input should report a readable "end of stream" message.

The reader has three places that detect a truncated stream. The single-byte read checks whether in_.Read() returns a negative value. The sized read loops filling buf and checks for a count of zero or less. The chunked read copies into a MemoryStream using CHUNK-sized pieces and makes the same zero-or-less check. All three throw a parameterless EOFException, so anyone catching it or reading a log gets no message at all.

I'm passing the same "end of stream" string at each site so all three read paths look alike to callers. I'm not adding offsets or expected sizes to the message, and I'm not switching exception types, because existing catch blocks probably match on EOFException. I need to check that EOFException here has a string constructor. A test should feed truncated input to each of the three paths and assert the exception type and its message.